The work item status enum carries several duplicate names for the same state. Available, available and Active all mean Ready, Failed means Error, and ParallelProcessingWaiting means WaitingMerge. Different parts of the runtime and its tests pick different spellings, which makes the states confusing to read and search for. Each state should have one canonical name, used consistently everywhere, including these tests.

The enum DtoWorkItemStatus currently uses explicit values to make available, Available, Active and Ready share 0. Failed is set equal to Error, and ParallelProcessingWaiting and WaitingMerge share 6. The members are ordered so that ToString still yields the canonical names. Because every alias compiles, code drifts between spellings. Here the selection-dialog test asserts WorkItemStatuses equals Active and commits a work item as Available, while the runtime's commit path and the view model use other aliases. I am dropping the aliases so the enum is a plain sequence again: Ready, then implicit values, with WaitingMerge no longer pinned to 6. Anything that compares numeric values or persisted ints should probably be checked for that reason.

With the aliases gone, every use has to move to the canonical name, or the build fails. In this test file that means Active becomes Ready in the default-query assertion, and Available becomes Ready before CommitWorkItem. The routing and activity tests and the runtime's Failed and ParallelProcessingWaiting uses change the same way. The tests stay the same in meaning. They pin that the default query filters on Ready and that committed items come back Ready.